The helpers this page leans on have names that say nothing about what they do. The device wrapper's calls and the diagnostics helpers for looking up display text and reporting errors use terse or misleading names, and they differ from page to page. Reading the connection check means guessing what each call does, for example whether a "refresh" actually restarts the device. I want every caller to use one consistent set of descriptive names for these operations. Nothing the user sees should change: the status texts, the connected flag and the backup-address behaviour must stay exactly as they are.

This page loads the ADB version, then runs CheckHomeOper. That method asks the device wrapper for a device string. If the string is null, empty or whitespace, it shows the "no device" text, clears IsWsaConnected, and shows the backup endpoint row as idle. Otherwise it writes the device string into statusLabel, sets the connected flag and loads BasicInfo. The button handlers either call a wrapper method or open settings, and every failure goes through Diagnostics2. The trouble is the names. Texts come from Diagnostics2.Tag, errors go through Diagnostics2.MessageError, and other pages use GetString, hg or hi for the same jobs. The wrapper methods are adbVersion, GetDevicesInfo, RefreshAsync and GetBasicGameInfo, and elsewhere single-letter-ish names like so, sn and sp, with sp used twice for unrelated things.

The wrapper's public surface and Diagnostics2 are being renamed across the project. Diagnostics2 ends up exposing GetResourceString for text lookup and ShowException for reporting an exception, which shows the exception's message as an error box. On this page that means adbVersion becomes GetAdbVersionTextAsync, GetDevicesInfo becomes ConnectAsync, GetBasicGameInfo becomes GetDeviceInfoAsync, and RefreshAsync becomes RebootDeviceAsync. Every Tag becomes GetResourceString and every MessageError becomes ShowException. The new names describe what the calls do. ConnectAsync is honest that passing ipConn attempts a connection, not just a query. RebootDeviceAsync makes clear that the handler restarts the device. I should still check that the button wired to that handler is labelled to match.

I considered keeping the old names as forwarding methods, perhaps marked obsolete, so this file could change later. But the callers in the other pages are converted at the same time. Two names for one operation is exactly the confusion I'm removing, so this is a straight rename with no aliases. Diagnostics2.Error keeps its name because it is already clear. I leave the a.Resources keys (_32 through _36, _41) alone. Renaming those is a separate job, and their values must stay the same for the texts to match.

The edge cases are about not changing behaviour. GetResourceString returns null for a key with no text. In the interpolated and concatenated status strings a null simply disappears, as it probably did with Tag. The whitespace check on the ConnectAsync result has to remain the only gate to the backup row. Both catch blocks that write the _35/_36 text must still set IsWsaConnected to false. ShowException only shows the message, so I should confirm the old MessageError did no more than that, for example logging. If it did log, that call should move to LogException.

Beyond this file, the install page switches from GetString and InstallAppAsync to GetResourceString and InstallApkAsync, qualifying Resources as AdbControl.Resources. The app list switches from so, sn and the two sp methods to named shell and package methods. The file browser moves from IsRunningOrPaused and ListDir to IsDeviceOnline and GetFilesAsync, and its comment has to name the new method. Diagnostics2.hg stays as the information box, so only the exception overload of hg goes away.

For tests, the key point is that nothing observable moves. A wrapper returning whitespace from ConnectAsync must give the _32 text, a false connected flag and a visible, idle backup row. A non-empty result must give the _33/_34 text followed by the device string and trigger GetDeviceInfoAsync. A throw from GetAdbVersionTextAsync must give the _35/_36 text with the exception message and clear the connected flag. Beyond that, the build itself confirms that no caller still uses a removed name.